The connection-pool factory methods and the other classes in this area refer to Locale, UnsupportedOperationException and other runtime types under the `pritatix` namespace. Everything else in the project uses the standard `java.util` and `java.lang` types. Callers should be able to pass a plain `java.util.Locale`, and the build should resolve one consistent set of runtime types.

In this file, both `createConnectionPool` overloads (the one that takes an `IObjectFactory` and the one that takes an `IConnectorLandscape`) declare their locale parameter as `pritatix.util.Locale`. Both always throw `pritatix.lang.UnsupportedOperationException`. Their docs say the extra argument is never used. This probably doesn't match the signatures that the base class and interfaces declare. If the base moves to `java.util.Locale`, these methods would become separate overloads instead of matching it, and callers passing a standard Locale would not bind to them. The fix is to switch both to `java.util.Locale` and `java.lang.UnsupportedOperationException` and keep the behaviour exactly as it is.

I'm doing this as a straight namespace swap rather than a local alias or adapter, because the same rename runs through the sibling classes. That includes the base `createConnectionPool(object, Locale)`, the `GenericConnectionPool` using-aliases and collections, and `ImageCtrl`. Other files probably need the same treatment, so I'll search for any remaining `pritatix.` references. A test should call each overload with a `java.util.Locale` and check that it throws `UnsupportedOperationException`.